After the prologue finishes loading back into the login flow, the login screen stays hidden, its music does not play, and the SDK sign-in never starts (except on Xiaomi builds). Players are stuck with nothing to do. The login panel, its music and the platform sign-in should appear once the prologue ends.

In the branch of LoadingScene that finishes the async load, the code clears _async, sets m_fProgress to 1.1f and lifts the main-interface shade with IsShowShade(false, 1f). Nothing there restores the login UI. As I understand it, when the prologue is due to play, the login panel's start hides the panel and skips both its music and the SDK login. Nothing probably ever brings them back, so the player lands on a bare screen. I still need to check that the panel's start really holds back exactly these three things.

I want to restore them here, just before the shade lifts, because this is the point where the prologue is known to be done. That means setting LoginPanel's gameObject active again, calling ChangeMusic with track 7, and calling SCR_SDKToAndroid.OnLogin unless the platform is EPlatform.Xiaomi. I keep the Xiaomi exclusion as the panel applies it. A test should cover two things. First, that the panel becomes visible, the music switches, and OnLogin runs exactly once on non-Xiaomi builds and never on Xiaomi. Second, that this branch is reached only after the prologue, so sign-in does not fire twice.